Once a run starts and the menu camera has finished its transition, the main menu still draws its buttons and still reacts to the Back button until it is destroyed. This lets players open the exit prompt or click menu items mid-run. The menu should go inert once the run begins.

Right now `Update` bails out only when a sub-menu is open (`subMenuAberto`) or the store (`loja`) is enabled. Otherwise it handles the "Back" button, including the exit prompt driven by `msgDeSair`. `OnGUI` skips drawing under the same conditions, plus `saindo`. Neither method knows that a run has started. When play begins, the menu camera script `scriptCamera` gets disabled, but the menu object probably lingers until it is destroyed. In that window its GUI and Back handling stay live.

I'll treat `!scriptCamera.enabled` as "the run has started" and add it to both early-return guards, so input and drawing stop together. A separate started flag would be an alternative, but the camera state already marks the moment and needs no new state kept in sync. One assumption needs checking: `scriptCamera` must never be null here, and it must not be disabled while the menu is idle. A test should confirm that pressing Back and GUI clicks do nothing once the camera script is disabled, and that both still work while it is enabled.